Enemies that take many hits keep creating new flash materials with no upper bound. That is unbounded allocation that can overrun the material slots. Separately, the gold and energy beneath-data sync from a client never reaches the host, because it only sends when running as host. Both need fixing.

The material lookup scans customMaterials for an existing entry matching origMat. When none matches, it always builds a new Material with the EXPLODE keyword. Nothing checks customMaterialIndex against MaxCustomMaterials before it does so, so once the cache is full it keeps allocating, and probably writes past the array. I could grow the array or evict an old entry, but the simplest fallback is to return origMat unflashed once the index reaches the cap. That means at most a missing flash on an extra material. A test should hit an enemy with more distinct materials than MaxCustomMaterials and confirm origMat comes back with no new allocation.

ClientSyncEnemyBeneathDataDelta is named as a client-to-host delta, but it guards on NetworkManager.IsMultiplayerAndHost. So on a real client it does nothing, and on the host it sends to itself. Switching the guard to IsMultiplayerAndNotHost matches what the method is for. The host-side handler for this message still needs a check that it applies the short values correctly.